Right now, only the Start scene's objects are built by the host. When the game moves into MainGameMap, that scene is empty unless a test builds it by hand. So the real host cannot reach the main map, and the tests check a layout the game never actually gets. The host should build MainGameMap the way the engine scene would, and the tests should use that same layout.

The host's StartScene only registers "Start" with EngineLoop. FarmTests.EnterMap gets around this by registering its own builder for "MainGameMap". That builder makes a Canvas object with only a CanvasScaler and no Canvas component. It also makes a MainUIPanel and a Bird with an Image, and leaves them at the root with no parent. The Bird stays active. The host therefore can't enter the map after login, and the test is checking a hierarchy that exists only inside the test. I will move the construction into a public BuildMainGameMap on StartScene, register it in Main alongside "Start", and point EnterMap at the same method. This way the host and the test share one source. Keeping a second copy in the test would just drift again.

The scene should look like the real one. The Canvas gets both a Canvas and a CanvasScaler. MainUIPanel goes under the canvas and Bird goes under MainUIPanel. Bird starts inactive, since it should only appear when MainUIPanel.StartFly runs. I must keep the pattern of setting the panel inactive before assigning Bird and then reactivating it, so that Awake sees the serialized field. MainUIPanel may assume the bird starts active, so that probably needs a look. EnterMap's existing wait, for an active MainGameMap and a non-null MainUIControl.Instance.MainUi, still pins the entry. The UnityEngine.UI import in the test then becomes unused.